The boot service tests overlap with the end-to-end suite. A_task_added_by_template_code_is_distributed_and_stored checks task dispatch and persistence against a fleet with no vehicle, using test doubles, while the EndToEnd tests already cover dispatch with the simulator. The duplicate is harder to maintain and exercises a less realistic path. Dispatch coverage should live only in the end-to-end tests. The boot service tests should keep start/stop, car commands, instant-action rules, reload and archive, and their summary should say where dispatch is tested.

Right now BootServiceTests has a fact that starts the boot service and calls TaskInstanceAddAsync with the "Move" template and key "J1". It waits until FindTaskInstanceByKey reports a CarId and a state other than "Released", then queries TaskInstanceEntity through _fleet.DbAsync to confirm the row carries the same car. This only works because the fleet seeds a task template and a process on N3. The EndToEnd tests already cover dispatch against the simulator, so this test repeats that coverage through a vehicle-less double.

I'm removing the fact rather than rewriting it. Since it is the only thing in this class that touches TaskInstanceEntity, the WELBEZO.Data.Entities.Flow using goes too. The class summary should say the class covers instant-action rules and persistence, and that dispatch is in EndToEndTests, so nobody re-adds the test here. In BootFleet I drop the seeded TaskTemplateEntity and TaskTemplateProcessEntity and update its summary. I also replace the combined TestCarLink with a session-only double, TestCarSession, so the real request and response services run. The request service then has nothing to send, and the response service just runs its stages.

Other tests may still depend on the "Move" template or the T1/TP1 ids. I need to check for that before removing the seed. After this change, the remaining boot tests (start/stop, car counts, commands, reload, archive) should still pass with the real request and response services in place. Dispatch stays covered only by the simulator-backed end-to-end tests.